The import code is full of noise that hides what it does. Logging calls pass an explicit empty object array when there are no format arguments. Boxed values are cast to object before they are handed to variable setters. Collections are cast to the type they already have. In the cache settings loader this clutter sits around every validation failure and around the two flags it publishes. I want these call sites to read as ordinary code while behaving exactly as they do now: the same messages, the same early null returns, and the same variables set.

In CacheSettings.Load, each rejection path writes an error through Logging.WriteError and then returns null. There are four of them: the missing name setting, an unrecognised page kind, the section flag set while caching is disabled, and a date range that fails to load. Each of those calls passes System.Array.Empty<object>() as the trailing argument. On success, Load publishes the enabled and withSection flags through ImportExtensions.SetVariable, and both bools are cast to object first. Nothing is broken. The explicit arrays and casts are simply what a params parameter and an object parameter already produce implicitly. Other call sites, such as FileArchiver and ProviderRegistry, already call WriteError and WriteInfo with no trailing array or with bare params arguments, so dropping the empty array should compile the same way.

I'll strip the empty arrays and the object casts rather than add overloads or a wrapper. With a params object[] parameter, the compiler supplies an empty array when the argument is omitted. It also boxes a bool when passing it to an object parameter. The behaviour should therefore be identical. Before relying on that, I want to confirm that WriteError's signature really is params and that no other overload with a single string argument exists that would bind differently. I also need to check that SetVariable takes object and has no typed overload for bool that would now win overload resolution. The other importers get the same cleanup in the same pass, which keeps the style consistent, but it is mechanical.

The ordering must stay as it is. The flags are published only after every check passes, so an early null leaves vars untouched. The name, directory and other settings are still read only on the success path. A test should cover each of the four failure cases. Each one should return null, log its error, and leave the enabled and withSection variables unset. A valid configuration should set both variables to the boxed bool values and return settings that match the inputs.